In the DIO view's row-building code, the local array that holds the cells for each row of the IO grid is spelled objsDIODate, as if it held a date, when it actually holds port data: the name, per-line status images and the All1/All0 button texts. The misspelling appears in both the input-port and output-port loops and makes the code harder to read and search. Please give the variable a correct name everywhere it appears, with no change in behaviour, so the two loops read clearly and consistently.

Two loops build the grid rows: one for input ports and one for output ports. Each pass creates two object arrays. objsConfig feeds dgvDIO_Config. objsDIODate, with 3 + LineCount slots, feeds dgvDIO_IO. The second array takes the port name in slot 0, copied from objsConfig[0], then a status image per line in slots 1 through LineCount, then All1_Text and All0_Text in the last two slots. Nothing in it is a date. The "Date" suffix is just a misspelling of "Data", and it is repeated in both loops.

The fix is to rename the local to objsDIOData. I'm choosing that over something more descriptive like ioRowCells because the neighbouring array is objsConfig, and the comments already describe these as the dgvDIO_IO cells. Keeping the objs prefix and the DIO stem keeps the pair parallel, and the only thing that changes is the typo. Pulling the duplicated row-building into a helper is tempting, since the two loops differ only in the name prefix, the Enabled default and the per-line images. I'm leaving that for later. A rename should stay a rename so it is easy to review, and restructuring here would mix a behaviour risk into a cosmetic change.

The variable is declared separately inside each loop body, so the two declarations are independent locals with the same name. Each one has to be renamed everywhere it is used in its own loop. In the input loop that means the declaration, the All1/All0 assignments, the name copy, the Resources._null fill inside the line loop, and the dgvDIO_IO.Rows.Add call. The output loop has the same set of uses, plus both branches of the DOLines check: one assigns Resources.DIOStatus1_6, the other Resources._null. If I miss a single use, the build fails, because the old name would no longer exist in that scope. So the compiler catches any miss, and nothing can fail quietly.

This is a local variable, so nothing outside the method can refer to it: no designer file, reflection or serialization. Code elsewhere may well follow the same objs...Date pattern, for example in GetPortLine or the AllI/AllO handlers. That is worth a quick search for consistency, but it is not needed for this change to build. I also want the comments next to the declarations to stay as they are. They describe the column layout, and none of that changes.

There are no edge cases in the usual sense. Array sizes, the index arithmetic around LineCount, the lineRow > 1 naming branch that produces "Port0/L8:L15"-style names, and the order in which rows are added to both grids all stay exactly as before. The rows dgvDIO_IO receives are identical.

For testing, a successful build is the main check. Beyond that, the existing behaviour should be pinned down. After the grids are built, each dgvDIO_IO row's first cell should match the matching dgvDIO_Config row's name. The last two cells should hold the All1 and All0 texts. For output rows, lines below the device's DOLines count should show the DIOStatus1_6 image and the rest the null image. If those assertions pass both before and after the rename, the change has no effect on behaviour.